The manager's record of which menu is open does not change when the main, team or game screen is shown. Code that depends on that record can act on a stale menu. Each of these three screens should set the current menu value when it is shown.

The Manager class has a showMenuType field that probably tells other code which menu is open. showMainScreen, showTeamScreen and showGameScreen never set it. So after one of these screens opens, the field still holds whatever menu came before, and anything that branches on it, such as back handling or UI refresh, probably acts on the wrong screen. The fix is to assign a distinct value at the top of each method: 9 for main, 10 for team, 11 for game.

I set the value first, before the tutorial checks and the delayed transitions, so it changes on every path through each method, including the tutorialNo == 27 branch. I still need to check that 9, 10 and 11 are not already used by other menus, and I need to find where showMenuType is read so I know those readers handle the new values. A test should open each screen and check that showMenuType holds the expected value right after the call, even when delay is non-zero.